The game help page gives the wrong points for a correct answer. It says 20 points with 4 answer choices and 25 with 5, which is backwards. Players reading the rules get a false picture of how their score is built. The help text should state 25 points for 4 choices and 20 for 5, so it matches the actual scoring.

The help HTML shown in the WebView lists the points per correct answer as 33,3 for three choices, then 20 for four and 25 for five. The idea behind the scoring is that 100 points are split across the answer choices, so four choices give 25 each and five give 20 each. The two values are simply swapped in the text. The three-choice line already fits that rule, so I keep it. The lines about losing 10 points per wrong answer and the 0 to 100 range per question also stay as they are. The scoring code itself probably needs no change, but I still want to confirm that it really works this way.

The fix is to swap the two numbers in the list items. I don't rewrite the section or build the values from the scoring code, because this is a static help string. A test on the rendered help (wwGameHelp) should check for the exact item strings "25 Punkte - bei 4 Antwortmöglichkeiten" and "20 Punkte - bei 5 Antwortmöglichkeiten". That keeps the text pinned to the scoring rule.